The test helper that answers modal message boxes records each one only by its window caption. Some message boxes in the app have a blank caption, so tests cannot tell them apart or assert which message appeared. For those boxes, the text shown should be recorded instead.

Right now the dialog-answering helper in Support walks Application.OpenForms. For every modal form it adds form.Text to the captions list, then sets DialogResult to OK and closes the form. When a message box has an empty or whitespace caption, the recorded entry is effectively blank, and a test like the new panel tests has nothing meaningful to assert against. The message body lives on the form in a non-public instance field. I'll read it by reflection under the name msgbox_text, since there is no public accessor.

The caption stays the first choice. I fall back to the field only when the caption trims to empty and the form actually has that field. Ordinary modal forms without it therefore keep recording form.Text, and captioned message boxes record exactly what they did before. If the field holds null, a null entry probably gets recorded, which is acceptable. I also need to update the class summary. A test should open a caption-less message box and check that the helper records its text.